The kernel's context type is being renamed from PRIVOLIAContext to CVKContext, and plugins, the plugin manager and the new virtual keyboard code already expect the new name. The XML element reader and writer helpers still take a PRIVOLIAContext, so the kernel no longer builds consistently. Their factories and constructors need to accept the renamed context type, and their behaviour must stay the same.

ContextElementReader and ContextElementWriter each have a private constructor and an internal static Create factory that take the context. They use only its internals: ctx._pluginManager.ConfigManager.SharedDictionary, ctx._skippedFragments and, for the reader, ctx._pluginManager.PluginInfoLayer. They build a SharedDictionaryReader or SharedDictionaryWriter over a string reader or writer. The reader starts at the "PRIVOLIAElements" element. The writer writes the "Type" attribute on the root. Nothing else in them depends on the context's name.

The simplest fix is to change the parameter type to CVKContext in all four signatures and leave the bodies alone. I don't want to add an alias or keep an overload for PRIVOLIAContext. The plugin manager's field and constructor already take CVKContext, and keeping two names for one type would only spread the confusion. The XML element name "PRIVOLIAElements" stays as it is so that existing serialized content still reads, which means this is a type rename only and the format does not change. The renamed context still has to expose _pluginManager and _skippedFragments with the same access, which I need to confirm. A round-trip test should pin this down: write an element through ContextElementWriter on a CVKContext, read it back with ContextElementReader, and check the type and content.